Deleting a modifier from a row that belongs to an item also sends a second removal aimed at the item's track, because item rows are set up with both an item and a track. A delete should remove the modifier once, from the item that owns it.

Right now Delete in Modifier checks itemModel and trackModel independently. An item row carries both references, so it issues a RemoveModifier against the item and then another against the track. That second command targets a track that probably doesn't hold this modifierModel at all, and at best it puts a stray command into CommandManager, which probably shows up as an extra undo step. SetProperty already lets the item win over the track. Making Delete match with an else-if is the smallest fix, and it keeps one rule for both operations. Detecting item rows some other way, or clearing trackModel on them, would touch setup code I would rather leave alone.

A track-only row has no itemModel, so it still takes the track branch. I'll update the comment above SetProperty so it no longer says Delete differs. A test should add a modifier to an item, delete it through its row, and check two things: the item's ModifierModelList is empty and the track's list is unchanged. Undoing once should restore the modifier on the item.